Calls like csiType(), getObjects() and the ot_Type constant in the elementary-load class are cluttered with redundant (int) casts on values such as csiEnums.ot_type.CARICO_ELEMENTARE that are already usable as ints. The cleanup should remove that noise so the type-code usage reads cleanly and matches the rest of the code base. Behaviour must stay the same.

In csiCaricoElementare, the ot_Type constant, the csiType() override and the getObjects call inside calc all cast csiEnums.ot_type.CARICO_ELEMENTARE to int. These members are declared as int, so the cast is probably redundant. The same pattern is being cleared in the other classes that use this code, such as the structural node load, the load combinations and the area classes, which drop the casts on csiEnums, csiConst, csiDrawMode and eiEntityName values. I drop the cast at the three sites here and leave the logic as it is. calc still skips disabled objects, still treats an empty Link as matching everything and still adds up "Valore".

ot_Type is a const, so the value needs to be a compile-time int constant. I still need to check that CARICO_ELEMENTARE is one. If it is an enum member, dropping the cast will not compile. A build is the main check here. A simple test that calc returns the same sum for a small set of loads with Link and Disabilitato set would confirm that nothing changed.